Three problems in application startup and instance handling need fixing. When a second launch hands catalog paths to the running instance, opening those catalogs is started and not waited for, so argument processing can race ahead of them and errors from them are lost. When installation fails, the error box appears, but the app is not told to exit. And on FIPS-enforcing machines, SHA512 is registered with the SHA256 provider under a SHA256 alias, so SHA512 lookups get the wrong algorithm. Passed catalogs should open in order before arguments are processed, a failed install should exit, and SHA512 should resolve correctly.

In ProcessPassedCmdLine, each non-dash argument goes straight to SetStartCatalog inside the lock on m_NewInstanceLock. Nothing awaits it, so it runs fire-and-forget while the method goes on to await MainWindow.ProcessCmdArguments. Any exception from it is lost. I can't just put await at that call, because C# doesn't allow await inside a lock body. So I'll gather the paths into a local list while holding the lock, then await SetStartCatalog for each one in order after the lock is released and before ProcessCmdArguments. Dash arguments still go to AddArgument under the lock as before. This keeps the lock short and keeps each catalog open ahead of argument processing. The pipe listener calls this method through Dispatcher.Invoke. That lambda has to become async so it can await ProcessPassedCmdLine and let its try/catch see failures. One catch: Invoke with an async lambda only blocks until the first await yields, not until the whole method is done. That still needs a look against the comment that says the listener waits for the handler.

In the install-failure branch, the code shows the MessageBox and returns, but the app is never told to stop. I'll call Current.Shutdown(-1) before the return so the process exits with a nonzero code.

In the FIPS block, the SHA512 line matches the SHA256 lines in its type and last alias. The type passed is SHA256CryptoServiceProvider and the last alias reads "System.Security.Cryptography.SHA256". I'll register SHA512CryptoServiceProvider under the SHA512 names. That also stops the SHA512 entry from overriding the SHA256 alias.

Tests should check three things. Several catalogs passed from a second instance open in argument order, and all finish before ProcessCmdArguments runs. A failed install exits with code -1. With the FIPS policy on, creating SHA512 by name returns a SHA512 instance.